Iterating over the parent-child links of a forest or of its topology does not work: the per-tree walk that the forest iteration calls has no definition, and the helper closures behind the topology iteration, the sorted iteration and the sort-by-node-projection step lack their bodies, so the library does not build. I want these walks to work depth first, with each parent-child link passed before the links below the child. The sorted variant should take each parent's children in the order of a projection. Consumers that walk trees rely on this order being predictable.

The forest iteration enumerates only tree roots and hands each one to iterFromRoot, which has no definition in this file. SortByProjection and SortByProjectionCopy store a node projection and the source forest, and ForEachAdapter and SortedIterator store an action, a topology and, for SortedIterator, a key projection. None of these four closures overrides Invoke. They derive from FSharpFunc, whose Invoke is abstract, so they cannot compile, and the walks they are meant to carry have no behaviour at all.

The fix is to give each piece its body. iterFromRoot looks up the root's children in topology.childrenByParent. If there are any, it fetches the parent node once from source.nodeMap. For each child it calls the action with a ParentChild of the two nodes, then recurses into the child. ForEachAdapter does the same over keys and recurses through its own Invoke, so the closure is the walker. SortedIterator is identical except that it iterates the children through Enumerable.OrderBy keyed on the projection. Both return null, which is Unit. The two SortByProjection classes map a key to projection.Invoke(source.nodeMap[key]), which lets a node-level projection be used where keys are sorted.

I am choosing plain recursion because the new VisitTopology in the extension code already walks childrenByParent recursively. Matching it keeps the traversal orders consistent. An explicit stack would avoid deep recursion, but then the pre-order "link before its subtree" sequence would need more care. Recursing on Invoke inside the closures saves allocating a new closure per level. OrderBy is stable, so children with equal projections keep their stored order. That is a reasonable, predictable tie rule.

Several edge cases need care. A key absent from childrenByParent is a leaf and produces nothing, which TryGetValue handles without special casing. The nodeMap indexer throws if a child key has no node. I assume the forest keeps topology and nodes consistent, but a broken forest will surface here as a lookup failure. OrderBy uses the default comparer for TSortKey, so a projection type that cannot be ordered probably fails at run time during iteration rather than earlier. Very deep trees recurse once per level, the same as VisitTopology.

The callers of ForEachAdapter and SortedIterator are the other thing to check. They presumably create the closures and invoke them once per root from treeRoots. If a caller instead expects the closure to iterate the roots itself, these bodies would miss links. The same goes for where SortByProjection and SortByProjectionCopy are combined with a sorted key iteration. The Copy variant has the same body; why there are two near-identical classes is unclear, and I leave that as is.

A test should build a small forest with two roots, branching and a leaf. It should assert the exact sequence of pairs from the forest and topology iterations: each link appears before the links of its child's subtree, and siblings appear in stored order. For the sorted variant, it should use a projection that reverses the stored sibling order and check the new order at every level. It should also include two siblings with equal keys to pin down that ties keep stored order. Finally, a single-node tree should produce no calls at all.